On tutorial step 1, the opening sequence (table setup, a delay, then the tip appearing) can start more than once. It runs from the canvas-show path when the tutorial loading flag is set, and again whenever a SendPacket simulation event arrives. Duplicate openings re-initialise the table and stack delayed tip displays. The opening should run exactly once per tutorial run, and it should be able to run again after the tutorial state is reset.

There are currently two entry points into the step-1 opening. The SendPacket branch of the simulation event handler calls TableInit, awaits UniTask.Delay(3000) against SafeGetDestroyToken, and then activates _tipObj, guarded only by TutorialStep == 1. The ShowCanvas-side path does the same thing when IsShowTutorialLoading is true and the step is 1. Nothing records that an opening is already in progress. So a SendPacket event that follows the canvas path, or a second SendPacket while the first is still in its delay, starts another TableInit plus delay. Checking _tipObj.activeSelf does not help, because the tip only becomes active after the 3000 ms wait. I need a guard that is set before the first await.

I plan a private bool _isOpeningStarted. Both entry points set it to true immediately, and the SendPacket branch skips the opening if it is already set. I will clear it in the reset routine, next to _stepCurrentStatus and _nFingerStatus, so a restarted tutorial can play its opening again. The canvas path stays gated by its loading flag as before; it only marks the opening as started. A test should send two SendPacket events on step 1 and check that TableInit runs once. It should also check that a SendPacket after the canvas-path opening does nothing, and that after a reset the opening runs again.